The DNS side of the library has no way to ask for a domain's mail exchangers. Callers who want to deliver mail need to resolve someone@domain into MX hosts ordered by preference, with addresses from the reply when the reply carries them. The type codes also need to be reachable where callers already look for DNS settings.

The class that holds DefaultDnsPort is where DNS-wide settings live, but it exposes no record type codes. The new DnsRecordTypes enum carries the RFC 1035 values (A=1, NS=2, CNAME=5, SOA=6, PTR=12, MX=15, TXT=16). I am adding int constants here, such as DnsRecordTypeMX, that are cast from the enum rather than written as literals. That keeps a single source of truth, and it still lets code that compares the int RecordType on a DnsRecord use a named value. The enum alone would force a cast at every such comparison.

MX resolution itself belongs elsewhere. DnsQuery.ResolveMX fills MailServers, a MailServerList sorted by MailServerInfo's preference comparison, with the IP taken from additional A records when present. The loopback test should pin down a few things: two MX answers sent in reverse order come back with mx1 first, mx1 gets 127.0.0.1, and mx2 keeps an empty IP. A NameError reply should probably be checked too.